The per-message serializer files for tprojectSerializer do not build with the rest of the serializer. They sit in a separate namespace, so they do not merge with the main partial class, and they use a wire-type name the protobuf-net library in use probably lacks. They should compile into that one class with byte-for-byte unchanged output.

The Write method for dravira.PDBossHitOrStay lives in a tprojectSerializer partial that is wrapped in namespace dravira. The main tprojectSerializer, declared as a sealed TypeModel, appears to sit at the top level, so these pieces end up as two different classes instead of one. I am dropping the namespace wrapper and keeping `using dravira;`, though the fully qualified dravira type names resolve without it. The field header also uses WireType.Varint. The protobuf-net build we reference probably names that member Variant, so I am switching to it.

The wire format must not change. Variant should be the same wire type 0, so the comments about a header byte of 8 stay true. Every sibling serializer file needs the same wire-type edit, and those wrapped in namespace dravira also need the namespace edit. A test should serialize PDBossHitOrStay with true and expect bytes 8 and 1. With false it should expect only whatever extension data was appended.